Looking up a field set by its constant name, for example "TESTAMENTOS", returns nothing even though the set exists and is initialised. Callers that resolve field sets by name therefore cannot reach any of them. The lookup should return the same initialised object the property exposes.

The lookup walks the properties in piInicializados and only compares those whose PropertyType passes IsSubclassOf(ClsCamposTextos). The properties are declared as field-set interfaces that inherit ClsCamposTextos. For interface types, IsSubclassOf does not follow interface inheritance, so the check is false for every property. No ConstanteAsociada is ever compared, and the lookup, probably DevolverObjetoCampos, finds nothing. I will switch to GetType(ClsCamposTextos).IsAssignableFrom(pi.PropertyType), which is true for interfaces that extend it. The existing comment about IsSubclassOf then no longer holds and needs rewording.

One consequence is that a property typed as ClsCamposTextos itself would now also be compared, which seems acceptable. The existing notes still apply. GetProperties returns properties in no fixed order, so duplicate constants are ambiguous. Option Compare Text makes the match case-insensitive. I still need to check how a property whose value is Nothing is handled before ConstanteAsociada is read. A test should assert that DevolverObjetoCampos("TESTAMENTOS") is the same instance as Campos.Testamentos.